Reading the internal type, start stage or end stage of a record that has no stored value for that field crashes with a null reference error. These getters should return zero when the value is missing, so callers can read partially filled records without failing.

Each of these int getters calls Record.ScalarValue with its field guid (InternalTypeGuid, StartStageGuid, EndStageGuid) and unboxes the object straight to int. When the record holds no value, ScalarValue probably returns null. Unboxing null to a non-nullable int throws a NullReferenceException, so reading one of these properties on a record where the field was never set brings down the caller. I unbox to int? instead, which accepts null, and fall back to default(int) with the null-coalescing operator. A present value behaves exactly as before.

I keep the property type as int rather than making it nullable, so existing callers and the setters need no changes. The catch is that a missing value and a stored zero now look the same. The same cast pattern probably appears in other scalar getters, so I should check for more. A test should read each of the three properties on a record with the field unset and expect 0, and read a stored value back unchanged.